The WebKitGTK-based Blazor web view manager has two problems. The script pump calls the web view from a thread-pool thread, but GTK/WebKit objects should only be used on the GLib main thread. The response content stream handed to the request handler is never disposed. Both need fixing so script delivery is reliable and streams don't leak.

In the request handler, the content stream is copied into a MemoryStream, wrapped as GBytes and a MemoryInputStream, and passed to request.Finish. Only the MemoryStream and the native wrappers are under using, so the content stream itself is left undisposed. It is fully consumed by CopyTo and nothing reads it afterwards, so I can dispose it right after the copy. The MemoryStream still has to live until the bytes are built.

The script pump loop calls _webView.EvaluateJavascriptAsync directly. The pump runs on the thread pool, so that call touches WebKit off the GLib main thread. I want to hop to the main loop but still await each evaluation in order, and keep exceptions flowing into the existing catch that logs and moves on. A cold Task<Task> holding the call, started with RunSynchronously from a GLib.Functions.IdleAdd callback that returns false so it runs only once, gives me this. Awaiting it twice yields the outer completion and then the evaluation itself. A thrown exception, whether synchronous or asynchronous, still surfaces at the await. A test should confirm that scripts arrive in order, that evaluation happens on the main thread, and that one failing script does not stop the ones after it.